The home-page test drives a view model whose background work posts results back to a captured context. In the test, those continuations can run alongside the test's own reads, so the test may be flaky. It should run the way the app does, with one UI thread.

Right now HomeShowsTheStoreAsTheUserOwnsItAndPagesAndSearchesIt is a plain async xUnit test. Under xUnit, whatever the home view model posts back from background work probably lands on a thread-pool thread. That work can then change PagedProducts or CurrentPage while the test is in the middle of reading them, for example right after setting SearchText to "۲۰۲۲". In the app, those posts are queued to the single UI thread and run between its steps, never beside them.

The fix is to wrap the test body in UiThread.RunAsync. That gives it a dedicated thread with a SynchronizationContext and a message loop, so both the awaits and the view model's posts run on that one thread. It is a better choice than adding delays or polling in the test, because it reproduces the app's real threading instead of hiding the race.

Anything posted after the queue is closed, once the body finishes, is dropped, and any exception thrown by the body, except a cancellation, flows back to the test's returned Task. The other async tests in this class, such as ProductSlideOpensItsProductAndLinkSlideGoesToTheBrowser, probably need the same treatment, so I should look at each of them.